The platform reveal animation has no visible motion: the platform just fades in where it stands. It should travel in from a clear distance below. Separately, the downward probe over a platform starts at its corner, so hits across the top are unreliable.

In the reveal coroutine, from_pos and to_pos are both set to base_position. Whatever interpolation the loop does over reveal_duration therefore resolves to a single point, and only the material fade shows. I will offset to_pos by 40 units along Vector3.down so the two endpoints differ. I still need to check which way the loop interpolates and confirm that the platform ends up resting at base_position. A test should pin down that the platform finishes exactly at base_position after the 2-second reveal.

The raycast starts from bounds.min, with y raised to bounds.max.y and z nudged by 0.1. That puts it on the platform's minimum-x edge, where a ray can graze or miss the geometry. Centring x on bounds.center.x aims it down through the middle instead. I am keeping the z nudge rather than centring z as well, since the other code probably relies on that front-edge sampling. The stage's landing-point lookup currently returns false even after setting landing_point.x; it will return true, and its callers still need a look.